The comments around the error logger and WriteToLog say the error logger shares the main logger's file and that grouping by file name stops duplicate writes. That is wrong and misleads anyone reading the logging path. The comments should describe how items actually reach the separate errors file.

The error logger is built from a copy of the prefs with ERROR_SUFFIX appended to LoggerName. Its Filename is then stored as logger.ErrorFilename. The file name probably comes from the logger name, so the error logger has its own file (name_Errors.csv), not the main one. In WriteToLog, the GroupBy on Filename keeps only the first logger for each file, but an error logger never shares its main logger's file. So the grouping only guarantees at most one write per file. Both loggers get every item, and each keeps it only if its own level settings accept it. I should confirm that the error logger's minimum level really is Warn before I write that down. Code does not change here.

I am correcting the comments rather than changing the code to match them. A separate errors file is clearly intended, since ErrorFilename is set from the error logger. A test should check three things: the error logger's Filename differs from the main logger's, a Warn item appears in both files, and an item below Warn appears only in the main file.